The bootstrap schedule generation needs coverage for stored quotes whose creation date is blank. Today nothing checks what happens when Created_At is empty on the IRS master and LIBOR quotes. The wanted behaviour is that the tables are still rewritten with the bid and ask rates and an empty date. This guards against quotes being silently dropped or the run failing.

The nearby tests cover quotes with a Created_At value, where the rewritten RatesYieldCurve_IRS_Master row ends with that date, such as '2026-04-30'. They also cover having no stored quotes at all, which leaves the tables alone. Nothing pins down the case in between, where rows exist but the datetime column is empty. That case is easy to get wrong: the code could skip the row, treat it as "no quotes", or fail parsing the blank datetime. The code itself is not changing here, so I am only adding a test that fixes the expected behaviour in place.

The test seeds one IRS_Master row for 1Y at 4.1/4.2 and one LIBOR row for O/N at 1.1/1.2, both with a blank Created_At. It calls Bootstrap with 2026-05-01T00:00:00 and expects status 200 and BootstrapScheduleGenerationResult true. It then checks the generated SQL. The IRS insert should carry the same USD dates and fields as the dated case but end in an empty string. The LIBOR row, typed MM, should likewise keep its rates and trail with an empty date.